The unit conversion type has moved out of the main module into a dedicated home, and several of its members were renamed along the way. The helical pile code still declares its conversion parameters and locals with the old ModMain-qualified type and reads rounding precisions through the old member names, so it no longer builds against the new type. The helical torque factor profiles and plate lists need to work with the relocated type again. Their unit conversion and rounding must behave exactly as before, so that files saved or read in other unit systems keep the same values.

Today the helical module uses ModMain.UnitConversion in four places. The default torque factor setup converts both profiles when MyI.UnitSystem > 1. TorqueFactorProfile.ModifyUnits takes the type as a parameter. The plate reader converts each plate when MyU differs from MyUnits. The plate list's ModifyUnits also takes it. The profile's ModifyUnits rounds DIAM with U.rDx and FACTOR with U.rL. The convertor still comes from ModMain.DetermineUnitConvertor, fed by ModMain.UnitConvert entries, and that call stays as it is. Only the declared type changes, to UnitConversions.UnitConversion, which the convertor function presumably returns now.

The careful part is the member renames. The new names are terse, and it is unclear why they were chosen. Mapping them wrongly would still compile and silently round to the wrong number of decimals. The settings and DCP code map the length rounding rL to h and the displacement rounding rDx to j, so here DIAM must round with U.j and FACTOR with U.h. That keeps the existing pairing, where diameter uses the displacement precision and factor uses the length precision. I'm not adding an alias for the old type or adapter properties with the old names. A single type under one name keeps every caller consistent with the other modules being migrated at the same time. The XML doc comment on ModifyUnits still mentions U.rDx and U.rL. That is probably worth updating, but it doesn't affect behaviour.

The other ModifyUnits overloads this module calls, and anything else that passes a convertor into these methods, need to be checked so they use the same type. With ByRef parameters, a mismatched type won't convert implicitly. A test should convert a default profile pair from the base system into another system with DoRound set. It should assert that DIAM and FACTOR values match the previous results exactly, including the decimal places. It should also confirm that a plate read with a different stored unit system converts once and ends with MyU equal to the target units.